Two tests in this suite cover much the same ground. One walks the collection screen and opens the tank's customization from its deck card. A separate test boots a fresh server and home screen only to open the artillery's customization and buy its skin. Please fold the artillery check into the collection-screen test. The customization should be opened from the artillery's inventory card, must raise no exception, should list and buy the artillery skin at its card price, and should equip it. Then drop the separate test so the suite does less startup work.

Today the collection-screen test fires `CustomizeUnitSignal` by hand with the tank's upgrade, taken from `Card("Deck", "TANK")`. It waits for a `UnitCustomizationMenuView` whose `skinIds` is set and checks `unit_skin_tank`. It then clicks the info panel's action button and checks for five owned tank skins, a balance of 1000 - 80, and `UnitEquippedSignal` reporting "unit_skin_tankTrue". Lower in the file, `TheArtillerysCustomizationOpensAndItsActionButtonRecruitsItsSkin` starts its own server and home screen. It polls `IEntityUpgradeService` until the ARTILLERY level appears, dispatches the signal inside `ScreenTests.Exceptions`, and runs the player loop for 60 frames. It then checks the artillery skin id, clicks the action button, and expects five artillery skins and 1000 - 100.

The second test exists because the artillery's panel reads the unit's next level. It passes only because each class serves a level 2. That is a real regression guard, but it costs a whole server and menu startup. The collection test already has the menu up, an inventory service in hand, and the same purchase flow. So the cheaper home for the guard is the existing test, with the unit switched from tank to artillery.

I could keep the tank path and add the artillery after it. But then I would run two purchases against one soft balance, and the balance arithmetic would depend on the order. Swapping the unit keeps a single purchase and a single balance check. The tank's only extra coverage, its own skin id and price of 80, seems less valuable than the next-level exception guard. Dispatching from the artillery's card, instead of asking `IEntityUpgradeService` directly, also keeps the "nothing gives a customize button its unit" note honest. The upgrade still comes from a card's `collectionButton.buttonData.entityUpgrade`.

I need to look up the artillery under "Inventory" rather than "Deck". Earlier parts of this test probably leave it outside the current deck, but I should confirm that `Card("Inventory", "ARTILLERY")` finds a card there. If it doesn't, the test fails before it reaches the customization. The price of 100 comes from the old artillery test and is described as the price of the card that sells the skin. Both the dispatch and the wait should sit inside the `ScreenTests.Exceptions` block, so any exception thrown while the panel builds over later frames is caught, not just one thrown during the synchronous dispatch. The polled wait replaces the fixed 60-frame player loop. That makes the timing less fragile and still waits until `skinIds` is filled.

The merged test should pin down several things. No "Exception" text may appear while the customization opens. `skinIds` must be exactly `unit_skin_artillery`, with focus on index 0. One click must leave five artillery skins owned and a balance of 1000 - 100. The equipped signal must carry "unit_skin_artilleryTrue", and the `equipped` check also covers the equip step that the old artillery test never asserted.

Once the check is merged, I delete the standalone artillery test and rewrite the comment to say why the artillery is the unit used. The test that sits between the two, which checks the deck order after a restart, keeps its lines unchanged. Nothing else in the file needs to move.